When parameter alignment is on, a continued line inside a named argument (VBA's `name:=value`) is placed under the first parameter of the enclosing bracket. It should go under the start of that named argument's value. For example, `Foo(a, Bar(b, _ c), d:=e + _ f)` should put `f` under `e`, not under `a`. The sample procedure in the tests (`namedParams:=nicely & _ align)`) shows the same misplacement. The named-value column should apply only while the named argument lasts, that is, until the next comma or closing bracket.

Today the continuation loop keeps a list of integer columns, one per open `(`, each taken from the first non-space character after the bracket. A `)` pops the last entry. The target for a continued line is either the first or the last entry, depending on FirstParam, and a fallback is used when the list is empty. The scanner has no notion of `:=`. The only `:` handling is for statement separators, and it explicitly skips `:=`. So a continuation inside a named argument always lines up with the bracket's first parameter, never with the value.

My approach is to push another column when I hit `:=`, namely the first non-space position after it, and to mark that entry as named. Then the innermost entry is the value, and the "last bracket" rule picks it up without any change to how the target is chosen. The named entry has to go away when its argument ends, so both `,` and `)` pop it if the top entry is marked named. A `)` then also pops the bracket itself. This is why I use a tuple with a flag rather than a parallel stack: commas must not pop ordinary bracket entries. The `:=` check comes before the existing statement-separator check, and I require the stack to be non-empty so a top-level `:=` outside any call is ignored. With FirstParam the outermost entry is still chosen, so named values don't affect that mode.

For tests, I extend the AlignContinuedLines theory with a `d:=e + _ f` argument and a new expected column. Under last-param alignment it should be 31, the column of `e`. With param alignment off or FirstParam on, it should match the existing columns. The sample-procedure expectation also moves `align` under `nicely`.